In the SAPBrazil repositories, the field that holds the configured connection string has a cryptic abbreviated name, `_connec`. It should get a name that plainly says what it holds, and the name should be the same across DepositsRepository and its sibling repositories. Readers should not have to guess at the abbreviation, and the repositories should read the same way.

DepositsRepository reads the "connectionstring" app setting in its constructor into a private readonly field named `_connec`. It also calls SetInitializer<SAPBrazilContext>(null). First, Get and GetById each pass that field to a new SAPBrazilContext inside a using block. The abbreviation is the only problem. The behaviour is fine, but the name is half a word, and the same truncated name appears in CostCenterRepository and InvoiceRowRepository. I'm renaming it to `_connectionString` in all three so they read alike. In InvoiceRowRepository, GetById also calls its local `database` while the other methods say `context`. I'll align that local too while I'm in there.

This is a pure rename of a private field. No public surface changes, the config key "connectionstring" stays as it is, and so does the initializer call. In DepositsRepository the only uses are the constructor assignment and the three context constructions. Updating those is enough, and the compiler will catch any use I miss. A rename tool would do the same, but the sibling repositories need the same edit anyway. I'll also probably grep the rest of the SAPBrazil repositories for other `_connec` fields. No new test is needed beyond the existing build and any repository tests continuing to pass. If one exists, it should still confirm that queries reach SAPBrazilContext with the configured connection string.